The menu test for the tip purchase doesn't buy anything. It restarts level select with the tip flag already saved, and the real buy-to-open-tips path is covered only by a tail bolted onto a shop test about the new-user pack. I want one test that drives the actual purchase from the buytip panel and then checks the tips screen.

Right now the menu test has already shown the buytip panel and checked its title. It then calls Host.StartLevelSelect with m_save_buyTip preset to 1 and presses btn_buyTip. That proves an owner sees the tips, but never that buying grants them. The real flow lives at the end of TheNewUserPackSellsOnceAndTheTipBuyOpensTheTips in ShopTests, which mixes two concerns.

I'll continue from the open panel instead of restarting. I set the test payment on Android.Activity to succeed, press btn_shop_buyTip, and step the player loop once, since the grant probably completes a frame later. Then I assert m_save_buyTip is true before the existing checks on the tip(Clone) contents. Those checks already show the tips screen opened, so the ShopTests tail becomes redundant. I'll drop it and rename that test to TheNewUserPackSellsOnce. The test needs to pin down that the saved flag flips through the purchase and that the tips screen follows.